The refund edit form still belongs to the old Privenex namespace and uses Privenex's data, CRUD and GUI helpers, while the rest of the refund tracking module (the refunds list and its data access) sits under Alpha. The two halves cannot work together. The form should live in the Alpha tracking module and open from the Alpha list. Its initial focus and Enter-key navigation between fields must behave as before.

Today the form imports Privenex.DAO.Seguimiento (DA, Entities, Factory), Privenex.Util.Crud, Privenex.Util.Gui and Privenex.Util.Log. It declares itself in Privenex.Seguimiento and types _paramMode as Privenex.Util.Crud.CRUD. The new list form, frmListReintegros, is in Alpha.Seguimiento. It implements Alpha's IParameters and hands an Alpha CRUD through setParent, and the refund DA classes are in Alpha.DAO.Seguimiento.DA. So this form's IParameters, CRUD and entity types would not match what the list passes it. I am moving the form to the Alpha namespace and switching every using except Privenex.Util.Gui to its Alpha counterpart, including the fully qualified _paramMode type.

The only non-mechanical part is the GUI wiring in the load path. DecorateGui.setFocus and setEnterEventAllControl come from Privenex.Util.Gui. Rather than keep a reference to the old assembly just for those two calls, I will call SetFocus and SetEnterEventAllControl on Alpha.BO.Seguimiento.HelperVistas and drop the Gui using. I still need to check that these two methods behave the same as the old ones.

The order stays the same: LoadCombos runs first, because frmLoad picks the status by matching the combo's item text. Then come the focus and Enter wiring, then setTitulo. I also need to look for Privenex references left in the designer partial.

A test should open the form from the list in insert and edit modes. It should pin down that the right status gets selected, that focus starts on the expected control, and that Enter moves between fields.